The test that checks a client is e-mailed when their repair order is closed sets up its SMTP server, port, TLS flag, sender and subject by writing straight into the session's ini file. Because of that, it never exercises the screens where a user actually enters these settings. If those screens stopped saving correctly, this test would still pass. The test should configure e-mail the way a user does, through the parameters and mail-configuration forms, and confirm those values are kept.

At present Encerrar_AvisaOClientePorEmail builds a Geral.ini on mySession.FicheiroIni and calls Escrever for the SMTP keys (Servidor, Porta, UsaTls) and the EMAIL_Clientes keys (Remetente, Assunto). It then inserts order 77 and its client with an e-mail address. Going through the ini directly bypasses FrmParametros and FrmConfigMail completely, so nothing in this test covers the path a real user takes.

I'd rather drive the UI. FrmParametros has Bt_EMail, which opens the e-mail configuration dialog modally. So I register an AoAbrir handler keyed on the dialog title "Configuração do E-Mail". The handler casts the form to FrmConfigMail, fills Tb_Servidor, Tb_Porta and Cb_Tls, and clicks Bt_Conf. Back in the parameters form, I set Tb_Remete and Tb_Assunto and confirm with its own Bt_Conf. All of this runs inside Abre, so the forms' load and save logic runs as it would for a user. The handler has to be registered before Bt_EMail is clicked, or the modal dialog will block. Its key depends on that title string matching exactly, and I should check this against the form.

A successful click alone doesn't prove the values persisted. So afterwards I open a fresh FrmConfigMail and assert that server, port and TLS read back as "127.0.0.1", "2525" and False. That pins down the round trip through storage. The rest of the test stays as it is: the order and client inserts, and the check that the mail arrives. The final assertion probably still shows whether the sender and subject from FrmParametros were saved where the sending code reads them.